Nothing checks that a seated passenger waiting at a stop reacts to a second tap, with the select sound and a break from its seated waiting animation, and can still be dragged onto a free platform afterwards. That flow is central to play, and a regression would go unnoticed.

The driving tests cover the driver's reactions and idles. Nothing exercises a waiting passenger that is tapped, reacts, and is then dragged to a platform. The risk lies between the two interactions. A tap reaction probably swaps the dino's animation and may leave state behind that blocks the drag or the drop. The dino also has its own collider, m_PolCo, for the platform drop. I want a test in DrivingTests that follows the player's real order. It takes the first waiting dino from AtStop(), taps it, waits past the first reaction with Engine.Run(1.1f), and clears the recorded sounds. It taps again and expects "menu_select_1" and an animation other than "chengkedaiji".

The test then picks a platform whose _DinoID is -1. It drags the finger one unit left from the dino, fires an Enter trigger between that platform's collider and m_PolCo, lifts the finger, and lets 1.1 seconds run. It asserts that the platform now holds the dino's _DinoID and that its _PlatformID has left station._PlatformList. Using m_PolCo, rather than the dino's first collider, matters because the dino probably carries more than one. The scripted harness now picks an object's first enabled 2D collider for the same reason. Other code may need to change if the test fails.